In the type browser, locating an interface member only gets as far as its owning type node. It never reaches the member kind group where the member actually sits. The search should descend into the METHOD group that interface members are filed under, so the member is found like any other.

The loop over root.Children looks for the MemberKindGroupNodeData whose ElementType equals typeMember.GetElementType() and steps root down into it. Interface members report INTERFACE_MEMBER as their kind, but the tree files them under the METHOD group. So the comparison never matches, root stays at the type node, and whatever search runs from there starts one level too high. The existing comment even records this as accepted behaviour.

I'll translate the member's kind before comparing. INTERFACE_MEMBER maps to METHOD, and every other kind passes through unchanged. I'm doing the mapping at the lookup, not changing how groups are built, because the grouping is deliberate and other code probably relies on it. The null check on data still guards non-group children. The stale comment needs rewording.

A test should select an interface member and check that the resolved node sits under the METHOD group, not the type node. It should also check that ordinary methods and other member kinds still resolve to their own groups.